The slot machine's Spin button does nothing today, so a full round is never played. Pressing Spin should take the round's coins and start the wheels. The wheels should stop on a set of fruits, and the score should be paid into the money and the play records. Spin should be refused when money is short or a round is already running. The tests should check a whole round played through Spin, not just single wheels driven by hand.

The slot scene tests have a case that drives one wheel by hand. It checks that SlotWheel1–9 carry their mID and that the line and AllEye parts exist. It then calls Play on SlotWheel5, sets StopFruitKind to Red7, calls SlowStop, and checks the front face against the fruit meshes using the rule that the face in front is 7 steps past the wheel's step. Nothing in the game plays a round, so that hand-driven test was the only cover the wheels had. Now OfflineMachine wires the insert button to a Spin that charges cRoundCost, bumps the records, and starts the wheels on a chosen prize. The wheels are therefore driven by the machine and are better tested the way a player reaches them.

A separate round test file will press ButtonSpinEvent and wait out a full round. It reads each wheel's front fruit using the same step arithmetic and checks the shown score against the rule's line and big-prize rates. It also checks that money, games played, the bet total and the prize count move by exactly what was won or paid. A second test checks that Spin is refused when there is no money. Once that is in place, this single-wheel test is redundant and may clash with the machine's own control of the wheels, so I remove it here. The remaining mission menu tests stay as they are.